Document-type, edition and reserved-customer values in this goods-detail helper come from several separate enum sources. The stock_io voucher filters use one enumeration, the feature-availability checks use another with a hash-code trick, and other modules use their own types for the same ids. The same voucher type can be named three ways across the project, and that invites drift. I want this code to read those ids from the one shared set of constants the rest of the app is moving to. Separately, ship dates loaded onto goods lines should be stored in the app's standard date format, not as raw DateTime values.

Today the helper builds an extra filter for stock_io whenever it loads lines for a document that lives in that table. Under voucher_id, case 105 restricts to purchase bill and purchase memo types. Cases 356 and 354 restrict to inventory additions and inventory reductions. The sales case above them restricts to sales delivery bill and packaging slip. Every one of these values comes from PublicVar.enumStockIOVoucher cast to int. Further down, three feature checks compare the licensed edition against jalletia_enum.enumEditionType.Premium.GetHashCode(). Other modules are switching their equivalent references to gConst: the inventory voucher grouping, the sales list's customer-name case, and the gross-profit report's message ids and sort default. This file is one of the places still on the older types.

I will replace each enum reference with the matching gConst value. DOC_TYPE_SB and DOC_TYPE_SR go in the sales filter. DOC_TYPE_PURCHASE_RECEIPT and DOC_TYPE_PR go in case 105. DOC_TYPE_IGI goes in 356 and DOC_TYPE_IGR in 354. The three edition checks compare against EDITION_INTERNATIONAL_ULTIMATE directly. I am not adding a local mapping table or keeping the enums as aliases. A shim would leave two names for one id, and removing that is the whole point. The explanatory comment above the sales filter still holds as written. The comment above the first edition check talks about GetHashCode giving an enum's integer, so it no longer describes the code and should be reworded.

The main risk is that the ids are persisted in stock_io.voucher_type_id. Each gConst value must equal, numerically, the enum member it replaces, or old documents stop matching their lines. The 356/354 pair needs particular care. In the inventory module, the other-stock-in branch maps to DOC_TYPE_IGR and other-stock-out to DOC_TYPE_IGI. That pairing does not obviously agree with additions going to IGI and reductions to IGR here. Before committing I need to check the actual integers behind InventoryAdditions, InventoryReductions, IGI and IGR. If they disagree, the swap belongs on whichever side is wrong. The same numeric check applies to the edition constant against the old Premium value. The gConst values are concatenated with ToString() inside the SQL filter, so their type matters only for formatting. They should be plain integers.

The ship-date change is separate. In the branch where dates are kept per line, lines get DateTime.Now. Case 3 parses dr["ship_date"], and the SO-linked branch parses SoShipDate when it is not DBNull. All three should go through gFun.FormatDate so the stored value follows the system date format. What FormatDate returns, and whether ShipDate's declared type matches it, still needs a look in the goods class. The DBNull guard on SoShipDate stays, and FormatDate never sees a null from that path. Case 3 has no guard, so a null ship_date would still fail in DateTime.Parse, as it does now.

Other files move in step: the inventory document grouping, the sales list query, the gross-profit report, and probably more. Once every use is gone, the old enum members can probably be retired, but that needs a project-wide search first.

Tests should load lines for each of the stock_io cases and confirm that only the intended voucher types come back. The 356/354 pair especially should return additions and reductions as before. An edition test should confirm the three feature gates give the same answers for each edition and flag combination as before. For ship dates, a test should check that new lines, stored sales-order lines and SO-linked lines all carry a formatted date, and that a null SoShipDate leaves the field untouched.